When the customer management dialog (DlgKndVerw) is closed while a customer's detail tab is still open, that tab's mouse-wheel filter stays registered for the whole application. It keeps seeing every message the program handles, and it keeps the disposed customer editor alive. Closing the dialog should unregister the filter, just as closing the tab does.

Right now, CtlCustomerEdit registers _GlobalMouseHandler with Application.AddMessageFilter when it is set up. It removes that filter only in TabControl_TabClosing, which runs when the user closes that one tab. If the whole dialog is disposed with tabs still open, that handler never runs. The filter then stays in the process-wide list and keeps a reference to the editor through the MouseWheelMoved subscription. The control's existing Dispose(bool) already detaches the handlers wired in InitializeComponent, so it is the natural last point to clean this up too. I'll remove the filter there, unhook OnMouseWheelMoved, and null the field, all guarded by a null check. Nulling the field keeps a second Dispose harmless. The tab-close path still removes the filter; if Dispose runs after that, a second RemoveMessageFilter is probably harmless, but that still needs a check. The comments that say the filter is removed only in TabClosing need updating.

The test opens the dialog, selects trader 2000, searches, and opens customer 2's detail tab. It reads the editor's _GlobalMouseHandler and asserts it is not null, then disposes the dialog. Finally it asserts that the handler is no longer in Mono's private message_filters list.